The Arroyo tester module still refers to result, import, platform, source-type, severity and measurement-qualifier values by old names such as rsPass, isSuccess, isFailure, SEV_USER and ValueQualify.NA. The other tester modules (Omni, CertiFiber, Zenbedor) are being moved to one shared naming. Until this module follows, it will not build against the shared definitions. Its results, import outcomes and platform would also be reported differently from the other testers. It should use the shared vocabulary and keep the behaviour it has now: the same mapping of device codes to statuses, and the same success and failure paths.

The module translates Arroyo device data into the application's common types. The private status helper maps code 1 to rsPass, 2 to rsFail and 3 to rsInfo. Both -1 and anything outside 1 to 3 give rsUnknown. ReadImportRecInfo returns isException for a null catalog or a zero summary count, and isSuccess at the end. A NaN or negative cable length is qualified as NA. ReadTestRecord returns isFailure for a missing key, a non-positive record size, an index past the summaries, a failed resultGet or any failed record count, and isFormatError if the copy group is null. The platform lookup falls back to ResultPlatform.Unknown, and GetSourceType returns rsTester. None of these names match the naming the sibling modules are moving to.

This is a rename of shared vocabulary, so the plan is to map each old name onto its shared counterpart and leave the logic alone. ResultStatus becomes Pass, Fail, Info and NotSet. RecordSourceType.rsTester becomes Tester, which the Omni and CertiFiber modules now also return. ResultPlatform's fallback becomes NotSet. The NaN or negative-length case becomes CantMeasure, and ErrSeverity.SEV_USER becomes NonFatal. ImportStatus is where I have to choose. The sibling modules send their setup faults, such as a null catalog or a lost connection, to ProcessError. So isException here becomes ProcessError, and isSuccess becomes OK.

The failure paths inside ReadTestRecord are about the record data itself: a bad key, a missing summary, a failed fetch or a parse failure. I map all of them, isFormatError included, to DataError. That merges two outcomes this module used to keep apart. The alternative is to look for a separate format-error value in the shared enum. But the null-copy-group check can probably never fire, since the group is created just above it, and the sibling modules show no such distinction. Anything that compares against a format-error result from this importer still needs a look, so the merge does not quietly change a caller's branch.

IsHomeScreen also depends on the communication helper, which is now exposed as IsArroyoHomeScreen and not LockScreenAndGetResponse. I only change the call. The test on the reply stays as it is: the first comma-separated field must not contain "Unable to lock currently", and a null or empty reply still counts as not on the home screen. I should check that the helper still takes the lockScreen flag and returns the raw reply, not an already-parsed boolean. Otherwise this check would run against the wrong shape.

The edge cases to keep are the ones the comments already describe. -1 and out-of-range codes both land on NotSet. A NaN length is caught before the negative comparison, because a NaN would otherwise slip past it. ReadRecordBatch keeps returning success, now spelled OK. The error message texts stay unchanged. Other places in this file that use the old names, beyond the ones I touch, need a search so the module builds cleanly. The same applies to callers elsewhere that switch on the old ImportStatus names.

A test should pin down the status mapping: 1 gives Pass, 2 Fail, 3 Info, and -1, 0 and 4 give NotSet. It should show that ReadImportRecInfo with a null catalog returns ProcessError, and that ReadTestRecord with a null key or a zero record size returns DataError. GetSourceType should return Tester, and a summary with a NaN or negative length should come out as CantMeasure. For IsHomeScreen, the test should cover an empty reply, a reply whose first field contains the lock message, and a reply with that message only in a later field, which still counts as the home screen.